The lag compensation debug helper that spawns a marker cube for each hit uses confusing local names. Its engine parameter is called `sandbox`, the server tick is held in `rills`, and the hit point is held in `lol`. Someone reading or debugging the hit markers cannot tell what these values are without tracing them back. Rename them to describe what they hold. The behaviour stays exactly as it is: the same object names, the same position, the same scale.

`SpawnLagCompHit` creates a cube at the hit point while lag compensation debugging is on. It reads the server tick from `input?.SrvTick`, falling back to `Tick.InvalidTick` when there is no input. It takes the point from `hitInfo.Point` and builds a name from the hit kind, `IsServer`, the tick and the point. The parameter is called `sandbox` even though its type is `MeltetiaEngine`. The locals `rills` and `lol` say nothing about their contents. The meaning of these names is unclear, and they make the string interpolation hard to read.

I'm doing a pure rename: `sandbox` becomes `engine`, `rills` becomes `srvTick`, and `lol` becomes `point`. The function is `private static`, so renaming the parameter can only affect named-argument calls from inside its own class. I'm not pulling `hitInfo.Point` inline at each use. The point appears in both name strings and in the transform position, and one named local keeps those reads in one place.

Edge cases stay as they are. The `UnityEngine.Object` cast still gives a null check that counts a destroyed HitShape as missing. The tick still falls back to `Tick.InvalidTick`. The extra name text for a present HitShape still uses the same point value. Nothing else in the file needs to change. The only check worth making is that the generated GameObject names and the positions are identical before and after, for both the case with a HitShape and the case without one, and for server and client.